When getAccountNumberAsync runs in-process, the role buttons it reports are wrong: it returns whatever RoleButton held before the call, not the buttons the account-number lookup just produced. It should report the fresh role buttons, the same way the other role-button calls already do.

In the in-process branch, getAccountNumberAsync creates a bllYesBankReceipt and calls GetAccountNumber with RoleButtonArrey by ref. That fills the array, but RoleButton is never rebuilt from it. The value reported later therefore comes from an earlier call, or is still empty. The doc comment says outright that the other role-button calls rebuild RoleButton and this one does not. The fix is to do the same thing those calls do: right after GetAccountNumber returns, assign a new List<string> built from RoleButtonArrey.

I create a new list rather than changing the existing one, which matches the stated pattern. The comment also needs updating so it no longer describes the missing step. Edge case: if GetAccountNumber leaves RoleButtonArrey null, the List constructor throws, so I still need to check what it assigns. A test should call the in-process branch and check that the reported role buttons match what GetAccountNumber filled in, not a value left over from before. The else branch is not changed by this fix and still needs a separate look.